The UI test harness cannot yet drive the PDF library windows. A modal dialog's scripted action runs at once, inside the tick that finds the dialog, so any message box that dialog opens is never answered. An assertion that fails inside a modal leaves the window open and the test hangs instead of reporting the failure. Tests also need to reach controls a form keeps private and click controls that have no PerformClick, such as a grid. Library tests should be able to open the new-entry dialog, fill it in and check the results.

Today the timer handler in the Ui module walks the open forms. When it finds a modal whose name was registered through Modales, it removes the entry and calls the action directly. That call sits inside the tick, so while the action clicks OK and the dialog pops a MessageBox, the same tick cannot look for and answer that box. The library tests need exactly this, for example a rejected repeated number in FrmBiblioNuevo. An exception from the action also escapes inside the timer handler, and the modal stays up, so Run's thread probably never finishes on its own.

I'll queue the action with f.BeginInvoke so it runs after the tick returns, and later ticks can then handle the message boxes it raises. Catching the exception around the action, storing the first one in a FalloModal field and closing the form lets ShowDialog return, so the test body can end. Run resets FalloModal with the other state, and after the join it prefers FalloModal over the ordinary failure. The modal assertion is the real cause, because whatever breaks afterwards in the body is only a consequence. Keeping just the first failure stops a later close from hiding it.

The new tests also need a Ctl helper that finds a named control anywhere in a form through Controls.Find with Single, which fails loudly if the control is missing or the name is ambiguous. They need a Clic helper that calls the protected OnClick by reflection, for controls such as the DataGridView that have no PerformClick. The tests should pin down two things. A failing assertion inside an AlAbrir action must surface as the test failure. A message box raised from the dialog must get answered.